Dividing a scalar by a quaternion currently gives the same result as dividing the quaternion by that scalar, so 2 / q returns q / 2. It should mean the scalar times the inverse of q. Separately, vectors that compare equal can produce different hash codes, which breaks dictionaries and sets.

The scalar-on-the-left division operator returns right * (1.0f / scalar), and its own comment admits that 2 / q equals q / 2. That is not what anyone writing 2 / q expects. For a quaternion, the natural meaning is scalar * right.Inverse(). I am relying on the existing Inverse and scalar multiplication rather than writing the components out by hand. The Point3 version of this operator has the same mix-up and gets fixed alongside it. A test should check that q * (2 / q) has w of 2, just as q * q.Inverse() has w of 1. A zero quaternion probably still needs a look, because whatever Inverse does there now decides the result.

The second problem is in the X/Y vector. GetHashCode XORs the component hashes, but equality is tolerant, so two vectors that count as equal can differ in every bit and hash differently. Rounding before hashing does not help, because values near a rounding boundary can still land on opposite sides. Returning a constant is the only hash that stays consistent with tolerant equality. It costs lookup speed, and Point3 and Point2 get the same treatment.